Under Mono, choosing a campaign breaks the detail preview. Setting the browser control to disabled throws NotSupportedException, so the detail labels never fill in. The app should show the full campaign details under Mono too, even if the preview then stays clickable.

When a campaign row is selected, the handler points wbCampaign at the row's ArchiveUrl. It then sets wbCampaign.Enabled to False so clicks inside the archive page are not followed. After that it fills lblDetailAudience, lblDetailCreateTime, lblDetailRecipientCount and the other labels from the current row. Under Mono the browser control rejects the Enabled assignment with NotSupportedException. That stops the handler before any label is filled. Whatever catch the surrounding handler has probably leaves the labels blank.

I only need to catch NotSupportedException on that one assignment, so the label code still runs. On Windows nothing changes. Under Mono the preview simply stays enabled, and I state that in the comment. I won't drop the Enabled line, and I won't wrap the whole block more broadly. Either would hide other faults or change behaviour on Windows. A test should check that under Mono the audience, create time and recipient count labels get filled after a row is selected.